When an Outlook contact lists more than one company, only the first one finds its company in the CRM after a sync. Outlook holds the names as a single text such as "Acme; Beta", and splitting it leaves a leading space on every name after the first, so " Beta" never matches the CRM's "Beta". A contact's companies should link to the CRM companies of those names whatever the spacing after the semicolon. Re-reading and re-writing the names should also not keep adding spaces.

The setter on OutlookContact that turns Outlook's company text into CompanyNames splits on ';' with empty entries removed, and it does nothing else. Its own comment says it does not trim, so "A; B" becomes "A" and " B". Any name after the first carries a leading space. Once the names are joined back into Outlook's text, another read and write adds one more space each time. A lookup of the CRM company by exact name probably misses every name but the first, so the contact ends up linked to one company, or to a new misspelled one.

The fix belongs where the text is parsed. I'll trim each piece after the split, and the setter keeps giving an empty list for null. Trimming on the CRM side during the name lookup would be the other option, but it would leave the padded names in CompanyNames and still let the spaces pile up with each round trip. Fixing the parse repairs both at once. Whether the getter joins with "; " still needs a look, but after the trim, reading and writing the text gives the same names either way. A piece made only of whitespace would now become an empty string. I'll keep that in mind, but it isn't what this case is about.

The sync test should cover the whole path. It creates two CRM companies, "Acme…" and "Beta…", each with the per-run suffix, and saves an Outlook contact in the Contacts folder with both names. After a pass, it finds the CRM contact through OutlookContactHeaderPairDB and checks that the contact's Company business entities are exactly those two ids. Before asserting, it deletes the contact on both sides, because later passes count the folder's contacts.